When the app runs on Mono, the controls inside the white editing panel (labels, the checkbox, the canvas area) probably do not show the panel's white background and look mismatched. The panel and its contents should look uniformly white on Mono, as they do on Windows.

Today `InitializeComponent` adds every child to `panel5` first, including `pic_Canvas`, `lbl_Text1`, `txt_Text1`, `lbl_Tolerance`, `nud_Tolerance` and `chk_Transparent`. Only after that does it set `panel5.BackColor` to White. On Windows the ambient BackColor reaches children that have no color of their own, so the order does not matter. Mono's WinForms probably does not pass a parent's BackColor change on to children that are already attached. Those children then keep the default control color. I am already working around a separate Mono layout quirk in the icon list, so this fits the same pattern.

The least intrusive fix is to set `BackColor` before the first `Controls.Add`. Each child then finds its parent already white when it is attached. The value, location, name and size stay the same, so Windows behavior should not change. The alternative is to set BackColor on each child, which is noisier and also breaks inheritance for any later change. One risk is that the designer may put properties back in its own order when it regenerates this file, which could undo the fix. To check it, run on Mono and confirm the labels and checkbox inside `panel5` are white, then confirm Windows looks unchanged.